The terrain height-map generation code uses misleading variable names. In each generation method of `HeightMap`, the smallest and largest sampled terrain values are stored as `minZ` and `maxZ`, and their difference as `buffer`. These values are heights, not positions on a Z axis, and "buffer" does not say that it is the span used for normalisation. Anyone reading or changing the normalisation step has to work out what these mean. The names should say what the values are. Generated terrain must stay exactly the same, and the same logic elsewhere should use the same wording.

Each of the three generation routines in `HeightMap` does the same thing after filling `terrain`. It scans the whole `mapWidth` by `mapWidth` grid to find the lowest and highest values. Then it allocates a fresh `Texture2D`, destroying any existing `heightMap` first. Then it normalises each cell as `(terrain - min) / (max - min)`. Next it applies the `Mathf.Pow` prominence curve to cells above zero, and finally scales by `height`. The lowest and highest values are called `minZ` and `maxZ`, and the difference is called `buffer`. None of those names describes what it holds.

The naming is the whole problem here. `minZ` suggests a coordinate on the Z axis. That is especially confusing in the third routine, where the loops index the grid with `x` and `z`. There, `z` is a horizontal grid index, so `minZ` reads as if it were the smallest value of that index rather than the smallest terrain sample. `buffer` is worse. It sounds like storage or padding, when it is really the divisor that maps the sampled range onto zero to one. I'll rename these to `minHeight`, `maxHeight` and `heightRange`. Those names match the existing `height` field that the normalised value is later multiplied by, and they describe the contents directly.

I considered pulling the scan-and-normalise block into one shared helper, since it is repeated almost verbatim in all three routines. The static `HeightMapGenerator` class contains the same block too. That would be a bigger change, though. The third routine uses the outer-scope `x` and `z` variables and different indentation, and the texture allocation sits between the scan and the normalisation. I'd rather keep this a pure rename with no risk to behaviour and leave consolidation for a separate change. While I'm in the division I'll drop the redundant parentheses around the divisor. That has no effect on evaluation.

This is meant to change nothing about the output, so I'll keep the arithmetic, comparisons and loop bounds exactly as they are. That includes the strict `>` and `<` comparisons in the scan, the `> 0` guard before `Mathf.Pow`, and the order of normalise, curve, then scale. What happens when every sample is equal, so the range is zero, is also unchanged by this. If flat maps need different handling, that belongs in its own change with its own test. I should also check that no other member of the class is already called `minHeight`, `maxHeight` or `heightRange`, so the new locals don't shadow anything.

The same block in `HeightMapGenerator` uses the same `minZ`, `maxZ` and `buffer` names. I'll rename it the same way, so the two copies stay easy to compare and a later merge of them is simpler. Other files have similar loose names for unrelated values, and those can be tidied alongside this. None of them should affect this file.

For verification, the useful test is a regression check on output. Run each generation routine with fixed inputs and seeds, then compare the resulting `terrain` array and the `heightMap` texture pixels before and after the rename. They should be bit-for-beyond identical, not merely close, because no arithmetic has changed. It is also worth asserting that after normalisation the lowest cell maps to zero before the `height` scaling, which pins down the meaning the new names claim. Beyond that, a clean compile with no shadowing warnings confirms the rename is complete across all three routines.